The animated art drawn in the settings window is sized to the window's full outer width rather than its drawable client area. It renders slightly too wide and gets clipped or lopsided on the right. It should fit the visible client area exactly, the same way the height already does.

OnPaint passes `Width` and `ClientSize.Height` to Art.Draw. The time value and the countdown fraction (1 minus elapsed modulo duration over duration) are fine. The dimensions are the problem. `Width` is the form's outer width and includes the window borders, while the height already comes from the client area. So the art is laid out for a rectangle wider than the surface the Graphics object can paint on. Anything centred or right-aligned is probably shifted, and the right edge is cut off by roughly the border thickness.

The fix is to use `ClientSize.Width` so both dimensions come from the same client rectangle. I'm not adjusting for borders by hand, because the border size depends on the form style and on DPI. No other call needs to change. It's still worth checking that Art.Draw's other callers pass client dimensions. To test it, paint to a form with a visible border and check that the width Art.Draw receives equals ClientSize.Width and is smaller than Width.